The shaker qualification code writes to and clears a table named after `Table.ShakerQualificationResults`. The table constants and column names are being aligned with the schema the database layer now creates. The delete-all query and the insert of a test result must target the shaker qualification table under its current name, so results persist and clearing works.

Right now both the `DeleteAll` query and `InsertShakerQualificationTestResult` build their SQL from `Table.ShakerQualificationResults`. The table identifiers are being reorganised across the project. Other query classes are moving to underscore-prefixed column members such as `ComponentsColumns._Id`, and the shared SQLite helper prefixes column names with "_". The table this class should address is `Table.ShakerQualification`, so I point both statements at that constant.

I am deliberately leaving the column references alone. The insert keeps `ShakerQualificationColumns.UnionId`, `PreviousTestAnnualMeasTime`, `StandardMeanCPMHourly` and `TestMeanCPM`, with parameter names built from the same members. That keeps each parameter name matched to its column by construction. I still need to check that `Table.ShakerQualification` exists, that the old `ShakerQualificationResults` member is not referenced anywhere else, and that the table is probably created under that name with those columns. A test should run the insert followed by the delete against a real SQLite database. It should confirm that a row lands in and is removed from the correctly named table.